In the log search tab, a search that finds nothing shows the "no record" message, but the pager's total-record label should also read zero rather than keep an old count. When an operator log arrives after device logs, the grid's column headers should follow the renamed result table. Both need a test to guard against regression.

The log-query test already checks that an empty search sets lblMsg to the localized SearchNoRecord text, and that an empty reply leaves the page with no rows. It never checks the pager or the headers. I want it to prove that the DGVPagesDivController's total-record label shows the localized prefix followed by "0" after the no-record case. That prefix comes from LangMng.GetStringResurce(pager.Name)["lbliTotalRecord"]. lbliTotalRecord is a private field holding a DotNetBar BaseItem. Reading it through reflection, with BindingFlags.Instance | BindingFlags.NonPublic, keeps the pager's public surface unchanged just for a test, so I need a System.Reflection import.

For the headers, I reply with one operator-log row (StartTime, StopTime, Description, UserName) after the device-log replies. Then I assert that column 9 of the vmsDGV grid has a HeaderText equal to the ColumnName of the page table's column 9. This tests the case where the result table's columns are renamed between log kinds and the grid might keep stale headers. If either assertion fails, the pager reset or the header binding in the production code still needs a look.